The meter-level properties for a standard microphone channel (pre-gain, post-gain, post-process, post-gate) read each meter through a redundant cast to CMeter. The code is noisy. Its comment also points at the wrong failure: it says a bad meter cast is the risk, when the real risk is that the selected channel is not a CStandardMicrophone. The getters should be cleaned up and the comment made accurate, with the reported levels unchanged.

Each getter currently casts SelectedChannel to CStandardMicrophone, then casts the meter property (PreGainMeter, PostGainMeter and so on) to CMeter with `as` before reading Level. The comment warns that a non-CMeter meter would make `as` yield null and throw. The same cleanup is happening in the sibling model for CMicrophone, where the meters are read directly. That suggests these properties are already typed so that Level is reachable without the inner cast, but I still need to confirm that on CStandardMicrophone. If they are, the inner `as CMeter` can never usefully fail and only obscures the one real null hazard: the outer `as CStandardMicrophone` when a different channel type is selected.

I will drop the inner cast from all four getters and reword the comment to name the real precondition. I am keeping the outer `as`, not switching to a direct cast or a null check, because that would change the failure mode (InvalidCastException, or a silent default) beyond what this cleanup should touch. A test should check that each property returns the corresponding meter's Level for a CStandardMicrophone channel. It should also check that selecting a non-CStandardMicrophone channel still throws NullReferenceException on read.